When a well test report lists two wells whose tests began at the same moment, each well should keep its own monthly well test row. Today I suspect the two tests collide, so one well's result is lost or the save fails. A report sent again, even with the well name in another letter case, should update the existing rows rather than add a second row for the same well. Monthly well test data feeds reporting, so a lost or doubled row gives wrong gas rates.

Extracted well test reports become MonthlyWellTest rows, one per detail line, each with a well name, a test start date and a gas flow rate parsed from the QgMMscfd text. I need to check how an incoming line is matched to an existing row. My guess is that the match uses the test start time without the well, or compares the well name with exact case. Either would break the cases I care about. Two wells tested at the same moment would fall onto one row, and a resend with "hl1" instead of "HL1" would not find the earlier row and would add a duplicate. The fix belongs in the processing code, with the well name treated as part of the identity and compared without regard to case. Related code that links raw tests to a daily well test probably needs a similar look. Raw tests posted without a test name for one well and day should share one daily well test, and that gets its own test.

For this file I am adding an end-to-end test in ExtractedReportTests. It builds a report with HL1 and HL2, both starting at 8:00 AM on the same date in _year, with rates 12.5 and 7.5. It processes that report, then processes it again with the first well written as "hl1". Both calls must return true.

The assertions then query MonthlyWellTest for either well name, upper-cased, and keep only rows whose start date falls in _year so that other tests' data does not interfere. Each well must have exactly one row, which Single checks, and that row must carry its own rate. Both sends use the same rates, so the test checks that no duplicate row appears and that the rates do not get mixed between wells. It does not check that changed values overwrite old ones.